Background recording downloads misbehave when a new page or book is requested while earlier downloads are still running. The queue is rebuilt on one thread while worker threads take items from it, and the list of in-progress downloads is changed by one thread while another walks it. This can throw, skip or duplicate work. Entries for a user or book that is no longer current also stay in the progress list and are never cleared. Downloads should survive re-queuing at any moment, progress should keep being reported, and stale entries should be dropped.

Right now the request path clears `DownloadQueue` and refills it with the non-local recordings at or after `pageIndex`. Meanwhile the static worker loop dequeues from that same queue whenever `DownloadingRecords.Count < 3`, and puts failed fetches back on the end. A separate checking loop walks `DownloadingRecords`, appends progress values and raises `RecordingDownloading`. The worker adds and removes entries in that same list. None of this is synchronised. The lists are plain collections, and at least three paths touch them concurrently.

That gives several concrete failures. If a refill clears the queue between the worker's capacity check and its `Dequeue`, or if the queue is simply empty, `Dequeue` throws. The broad catch probably swallows that, but the worker still loses the item or spins on errors. A `Clear` racing an `Enqueue` or `Dequeue` can corrupt the queue's internal state. The checking loop enumerates `DownloadingRecords` while the worker adds or removes entries, which can throw "collection was modified" or read a half-updated list. Separately, when the user or book changes, an in-flight entry whose record no longer matches is never added to `completedRecords`. It stays in `DownloadingRecords` forever. That keeps `_downloadingFlag` true and permanently uses up one of the three download slots.

I'll add one private static lock object, `_downloadLock`, and take it around every touch of the shared collections. That covers the clear-and-refill block, the dequeue, the requeue on failure, the "add start element" check-and-add, and the completion block that finds, removes and resets `_downloadingFlag`. The dequeue becomes a guarded take: check `Count > 0` under the lock and yield null otherwise. The user/book/deleted filter then also rejects null, so an empty queue just falls through instead of throwing. A concurrent queue would handle the queue itself, but not the compound check-then-add on `DownloadingRecords` or the clear-then-refill sequence, which has to look atomic to the workers. A single coarse lock fits these small critical sections better.

The network fetch itself stays outside the lock, because holding it across I/O would stall the refill and the checker. The same goes for events. `RecordingDownloading` handlers probably touch UI or call back into this view model, and raising them under the lock risks deadlock or long waits. So the checking loop collects `(rec, percent)` pairs into a local list while locked and raises the events after releasing it. The early `continue` when nothing is downloading stays inside the lock block. That is fine, because the pending-updates list is empty on that path. `RecordingDownloadStarted` and `RecordingStateUpdate` in the worker already fire outside the locked regions, and I'll keep them that way.

For the stale entries, the checking loop gets an else branch on its current-user/current-book test. It adds the mismatched entry to `completedRecords`, so the existing cleanup removes it in the same pass. One edge case: a completed download that finishes after the user switched books is then cleaned up by the checker instead of the worker. The worker's find-then-remove already tolerates a missing entry through its null check, so this should be harmless.

A test should run repeated queue refills for different page indices while the worker drains. It should assert that nothing throws, that no recording is downloaded twice at once, and that no more than three are ever in flight. It should also confirm that an empty queue with free slots does not raise errors. Finally, it should switch `DownloadBookID` mid-download and check that the stale entry leaves `DownloadingRecords`, the flag clears, and the freed slot is reused, while progress events still arrive for the current book.